Under Mono, the lot-file assembly form opens with grids for pending records and generated files that show rows but no cell values once the data is loaded. The same grids display correctly on .NET. Both grids need to show their data on Mono too, so users can review what goes into each file.

Today FrmArmadoArchivoLotes creates bgsPendientes and bgsGenerados as plain BindingSources with no item type. The grid binds to them before any list arrives, so it has no schema to build columns or read properties from. Later the lists of RegistroLote and ArchivoGeneradoLote are assigned. On .NET the grid picks up the properties at that point. Under Mono the cells stay empty. The smallest fix is to build each BindingSource with its item type from the start, using the constructor that takes GetType(RegistroLote) or GetType(ArchivoGeneradoLote) and an empty data member. The grid then has the properties at bind time, and it does not matter when the list turns up.

I could instead unbind and rebind the grid after each load, which is the pattern FrmConvenio uses to get DataBindingComplete. But that means touching every load path, and it is easier to miss one. A typed source fixes the cause once. I still need to check that nothing later sets DataSource to an object of another type. A test should open the form and assert on real cell values in both grids, not only on row counts.